The editor context-menu methods on the main controller are named after "frames" (sort and clear), while their menu labels and what they do are about sets. The mismatch confuses anyone reading or searching the code. The method names should match the sets terminology used throughout.

In MainControllerScript the method behind "Sort Sets by Name" is called DoSortFrames. It sorts singleSets by name so that indices saved as currentModel follow name order. The method behind "Clear Sets" is called DoClearFrames. Going by its own comment, it empties only the unit and avatar arrays, and it leaves the set arrays and playerModels alone. The word "frames" appears nowhere else in these parts apart from SetsParams' sort method, so the names are probably left over from older terminology. They read badly next to the menu labels. SetsParams has the same leftover in its own sort method, and I want the two scripts to use the same name.

The fix is to rename these methods to DoSortSets and DoClearSets and change nothing else. ContextMenu binds by attribute and not by name, so the menu entries and labels keep working. The methods are private and carry no serialized state, so I only need to search for other callers in case something invokes them by string. The misleading "Clear Sets" label is out of scope for this change.